The crafting info window has a fixed layout. When a recipe shows no tool requirement or no unlock information, the leftover blank space stays, and the description area does not resize to fill it. The window should collapse those sections and size the description to match the recipe. The item info window needs the same adaptive behaviour.

The Harmony postfix on the crafting info window's GetBindingValue currently handles only the description binding. It sets value and __result when bindingName matches. The XUi layout can't position the tool and unlocked sections or size the description per recipe. It needs bindings that return positions and a height. I'll add "showtoolpos", "showunlockedpos" and "showdescriptionheight" to the same postfix, in the same if-block style. The calculations go into static helpers on RX_SizeableCraftingInfoWindow, not inline, so the postfix stays thin. ShowToolPos needs only ___recipe. ShowUnlockedPos and ShowDescriptionHeight also need __instance.xui, probably for localization or for the player's unlock state.

The height helper returns a number, so it is converted with ToString. Bindings must be strings. The window XML must still be updated to reference these bindings. A null recipe should probably be handled inside the helpers. Tests should check the bound values for recipes with and without a tool and with and without unlock sources.